The legacy Lantelin turntable driver misreads some device replies. When the controller sends "FAIL" or "SUCCESS" in upper case, the status is not normalised and ends in an exception in the handlers. Separately, a cancel that finishes as failed still marks pending rotate commands as successful, so callers think a rotation completed when it did not. Both need correct handling.

Today the status normalisation maps "Fail" and "F" to "Failed" and "S" to "Success". Everything else passes through unchanged, and the comment itself admits that "FAIL", "SUCCESS" and an empty status later throw in the handlers. The upper-case forms are plausible replies from the device, so I'll fold them into the existing ternary chain beside their mixed-case and single-letter counterparts. I'm not switching to a case-insensitive comparison. That would widen what is accepted beyond the explicit spellings the device is known to send. An empty status still passes through and throws, and I'll keep the comment accurate about that.

In the cancel handler, once cancelCommand.IsFinished() is true, the code removes the cancel from _processingCommands and unconditionally calls HandleRotateStepsCommandStatus and HandleRotateInfiniteCommandStatus with "Success". IsFinished probably also covers a failed status. If so, a failed cancel reports the outstanding rotations as succeeded. I'll keep the removal unconditional, so a finished cancel never lingers, but guard the two follow-up calls on cancelCommand.Status == TurntableCommandStatus.Success. Tests should check that "FAIL" and "SUCCESS" produce Failed and Success without throwing. They should also check that a failed cancel leaves pending rotate commands untouched while still dropping the cancel, and that a successful cancel completes them as before.